Bilinear sampling with Repeat wrapping is wrong at the right and bottom edges. The last column or row does not sample as itself, and one-pixel-wide textures break. A tiled texture should use its own last pixel, blend smoothly past it into the first, and work at size one.

In the Repeat branch of the bilinear sampler, x0, y0, x1 and y1 wrap with MathX.Repeat using mipSize.x - 1 and mipSize.y - 1 as the period. That shortens the tile by one texel. An index equal to the last column probably folds back to 0 instead of staying put, so the last column never shows. Sampling just past it also blends the wrong pair. When a mip is one pixel wide the period becomes zero, which probably gives a division by zero or NaN rather than the single texel. The period should be the full size: valid indices run from 0 to size - 1, and x1 = size should land on 0. I will pass mipSize.x and mipSize.y directly. The other wrap branch uses different logic and stays as it is.

A test should build a 37×1 float gradient from 0 to 1. Sampling at x = 36 must return 1, and x = 36.5 must return 0.5, the blend of the last column with column 0. A 1×1 bitmap sampled at 0.5, 0.5 must return its own colour exactly.